The workpiece envelope code fails to build, or risks binding to the wrong type, because the unqualified `BoundingBox` name is ambiguous once other files bring a second `BoundingBox` into scope. The minimum-volume bounding box used to create the envelope around selected parts needs to keep resolving to the paint process implementation.

At present the method takes the parts' world vertices from `meshModel.GetVerticesInWorld()`, wraps them in a `ReadOnlyCollection<Vector3>`, and calls `BoundingBox.CalculateMinVolumeBoundingBox` to get the center transform, orientation and min/max corners. It then hands those to `CreateEnvelope` along with `_envelopeString`. The name `BoundingBox` is unqualified. Probably another namespace now imported by this file, likely through the other changed files, also exposes a `BoundingBox`. That makes the reference ambiguous, or it silently points at a type without the `out`-parameter overload.

I will fully qualify the call as `DRAVEVIO.Robotics.RobotStudioPaint.Process.BoundingBox`. Another option is a `using` alias at the top of the file. That also works, but it changes every other use of the name in this file, and some of those uses may mean the other type, which still needs a look. The inline qualification is the narrowest fix. Nothing else in the method changes. A test should build an envelope from known vertices and check that the corners and orientation match what the process implementation computes.